The notation class counts moves and finds the last node with hand-written loops that are copied between properties. I want these written as short queries over the move sequence that behave exactly as before, so the class matches the wider library cleanup.

Count walks MoveNodes and increments for every node whose MoveType.IsMove() is true. Two other properties each repeat the same loop just to reach the final node. One returns that node's MoveType if IsResult() holds, otherwise MoveType.None. The other switches on it, starting with MoveType.Resign. The duplication adds nothing. Count becomes a LINQ Count with the IsMove predicate, and the last node comes from MoveNodes.Last(), which needs System.Linq imported. I would rather use Last() directly than pull out a shared helper, because the query already says what it means.

The one behavioural risk is an empty sequence. The old loops started from MoveFirst, so they always had a node. Last() throws when there is nothing to return. I still need to check whether MoveNodes always yields at least MoveFirst. If it can be empty, LastOrDefault() falling back to MoveFirst keeps the old behaviour. Tests should cover a notation with no moves, and a game that ends in resignation, to confirm both properties return what they did before.